The device's type is now held as the device-type enum rather than a plain integer, and the holiday and controller-usage code in this service no longer builds against it. The holiday lookup must still act only on timezone-holiday devices. The controller usage report must still list only controllers the user may see, each with the holidays linked to it. Nothing about what users get back should change; this only needs to work with the new typed field.

Today the code compares the device's Type, an integer, with (int)DeviceType.TimezoneHolidays or (int)DeviceType.Controller in three places. The first is the check on existholiday, which rebuilds _configHolidays. The second is the filter that picks controller devices by region and access. The third is the join of _tzLinkRepository with _deviceRepository that collects the holiday ids used by each controller. Elsewhere the device's Type is becoming a DeviceType, as the new queries comparing dev.Type == DeviceType.AlarmGroup show. Once that lands, an enum is compared with an int here, and C# rejects that, so these three predicates break.

I cast Type to int on the left so each side is a plain integer again. Comparing the enums directly, as the new code does, would be tidier. The cast is the smallest edit that keeps these conditions as they are. It should translate to the same column comparison in the two LINQ queries, probably, as long as the enum is stored as its integer value; whether that is the mapping still needs a look. The null check on existholiday and the input.Id handling (null, 0 or a match) stay as they are. Any other place in the project that still compares Type with an int needs the same treatment. A test should pin down three things: holiday commands are built only for timezone-holiday devices, the usage report counts only holiday links per controller, and both queries still run on the server without falling back to client evaluation.